The GM command message is misspelled as "Commond" everywhere: in the message ID enum, in the protocol class, and in its ProtoBuf name. The spelling should be corrected to "Command" so the protocol reads properly and is easy to search for. Message ID 3003 and the wire behaviour stay the same.

The message ID enum declares C2F_GMCommond = 3003, and it carries a ProtoEnum Name of the same misspelled string. The protocol class also uses the name C2F_GMCommond, both as its ProtoContract Name and as the class identifier. The client builds that class, sets strCommand and sends it through SendToFightServer. I want to rename both the enum member and its ProtoEnum Name string to C2F_GMCommand. I keep the value 3003 as it is, and the neighbouring entries do not change. As far as I can tell, protobuf encodes enums by number, so the ID on the wire stays the same.

The class and the client call site have to be renamed together, or the build breaks. Some code probably maps message IDs to types by name or by reflection. I still need to check that, along with any fight-server handler, registration table or .proto file that spells "Commond", and confirm that client and server are rebuilt together. A test should check that the enum value stays 3003 and that a C2F_GMCommand sent with a strCommand still reaches the fight server's GM handler.